The "Snap" return option on camera cutscene nodes has a vague name. When they pick it in the editor, designers cannot tell that it teleports the camera back to where it started once the hold delay ends. Rename the option so that its behaviour is clear from the name alone.

In CameraControl, two places decide how the camera comes back after a cutscene node. One is the main return branch. The other is the setOnComplete callback that marks the first half of the pause. Both check whether node.HowToReturn equals CameraCutsceneNode.ReturnType.Snap or whether node.TimeToReturn is 0. If so, the camera teleports back after any delayBeforeFlyBack. If not, it is tweened back over TimeToReturn. The logic is correct. The trouble is that "Snap" says nothing about where it snaps to, so I am renaming the enum member to JumpBackToOriginal and leaving the condition alone. The TimeToReturn == 0 fallback stays as it is.

The enum lives in CameraCutsceneNode, so it has to change there too, and every other reference needs updating. A serialized Unity enum is probably stored by its integer value, so renaming the member without reordering it should keep existing scene data intact. I still need to check that. A test should confirm that both branches still teleport for the renamed value and still tween otherwise.